The Access import code no longer builds against the current business objects. Deductions and challans now carry their quarter as the `Quarter` enum, but the importer still compares that value directly with plain integers read from the Access rows. It also matches challans on a separate `QuarterC` value that probably no longer fits the model. I want the Form 16A detail and deduction–challan link imports for forms 24, 26 and 27 to compile again and to keep finding the same deduction and challan for each Access row. Until then, no data can be moved in from Access.

The importer resolves database ids for each Access row with LINQ lookups. The Form 16A detail imports for forms 26 and 27 filter the deduction list by quarter and by `AccSerialNumber`. They then take `First()`, so the import throws InvalidOperationException and stops partway through when nothing matches. The three deduction–challan link loops look up a deduction by the row's QUARTER and DEDUCTEERECNO. They look up a challan by QUARTERC and CHALLANDRN, matched against the challan's `AccSerialNumber`. Each of these compares a deduction's `Quarter` with an int, and each challan lookup reads `challan.QuarterC`.

The business objects have moved. Elsewhere in the import code a deduction's quarter is assigned as `(Quarter)Common.ConvertToInt(row["QUARTER"])`, so `Quarter` is now an enum. C# will not compare an enum with a non-constant int, so every `dec.Quarter == quarter` and `ded.Quarter == Convert.ToInt32(...)` fails to compile. The challan side has the same problem. The model probably exposes the challan's quarter as `Quarter` as well, so `QuarterC` needs replacing. I still need to check that the challan's `Quarter` means the same thing the Access QUARTERC column means. If one of them is a deposit quarter and the other a return quarter, the links would quietly attach to the wrong challans.

There are two ways to make the types agree: cast the row value into the enum, or cast the enum to int. I'll cast the enum side, `(int)dec.Quarter` and `(int)challan.Quarter`. That leaves the int read from the row untouched, and the comparison stays purely numeric. This relies on the enum's underlying values matching the numbers stored in Access, which the existing `(Quarter)` cast on import already assumes. Casting the row value instead would turn an odd number in the file into an undefined enum value, which is harder to reason about. It would also change the shape of the lookups more than needed. I'm not restructuring anything else in these loops. The `First()` calls, the per-element `Convert.ToInt32` in the lambdas, the `-1` link id and the parameter handling all stay as they are.

For edge cases: a row whose quarter has no matching deduction or challan still throws from `First()`, the same as before, and duplicates still resolve to the first match. Because the comparison is on the int value, a quarter number outside the enum's defined members matches only a deduction or challan that holds that same number, since the `(Quarter)` cast on import does not reject undefined values.

Several other things have to change alongside this for the data layer to build. The deduction imports set `FormType` through renamed members, so `ReturnForm27` becomes `Form27` and `Form24Q` becomes `Form24`. The deductee lookups change too: non-employee deductions match on `AccDeducteeID` against DEDUCTEEID, and employee deductions match on `AccSerialNumber` against EMPSERIALNO. Some now-unused usings are dropped from the deduction import, and the SQL Server side gets its import/export implementation. I should also search for any remaining `QuarterC` or enum-to-int comparisons in the other Access importers.

A test should import a small Access set covering several quarters, with the same deductee record number in different quarters. It should assert that each Form 16A detail for forms 26 and 27 gets the `DeductionID` and `SectionID` of the deduction in the correct quarter. It should also check that each deduction–challan link for forms 24, 26 and 27 points at the deduction and challan of the matching quarter. A separate case should confirm that a row with no matching quarter still raises InvalidOperationException.